When an image analysis finishes on the service but its answer never reaches the receipt import (a dropped connection, a closed screen), that result is lost to the client. The user has to analyse the same image again. The UI logic should be able to ask the service for such undelivered results, keyed by image hash the way the screen keys its results, so the import can recover them.

Today the UI logic class offers calls like GetFintechInfoData and GethirobaData. It posts to the service through PostRequest against GetAPI(). Nothing fetches analysis results that were lost on the way back. The receipt import keys its list rows by the image hash text, as in FindByUniqueKey(instructData.ImageHashText) in SetAnalysisResult. So the natural shape for recovered data is a dictionary from hash text to ZaiFwFintechAnalysisResultModel, and the screen can feed each entry to the same result handling. I'll add a public function that does the following:
- Loads the fintech info and hiroba data.
- Posts GroupID, UserID and a nullable ScheduledSource to imageanalysisv2/getrecoverydata.
- Deserializes the answer into a small private response class holding ReturnCode, ReturnMessage and Results.

A service refusal should not break the import. A Nothing response, a ReturnCode other than "00", or missing Results should all give an empty dictionary rather than Nothing or an exception, so callers can just iterate. I'm keeping the response type private because only this call needs it.

Tests should pin down these cases:
- A "00" answer returns its map unchanged.
- A non-"00" code returns an empty map.
- A null Results returns an empty map.
- A null response returns an empty map.
- The posted body carries the group and user IDs.
- A null scheduledSource is passed through as-is.

The caller in the receipt import still needs a look to wire recovery in.